The confirmation popup for dissolving a room ("是否解散房间？") shows no text or working buttons whenever the loaded popwindowsmallpanel prefab already carries a PopWindowSmallPanel. The popup needs to be filled in and wired to the confirm and cancel callbacks in every case.

In MyRoomItem, the popup is built by loading the popwindowsmallpanel prefab, instantiating it under UIManager.ins.uiLayer, and looking for a PopWindowSmallPanel. If none exists, it adds one and calls OnInitInfo with the message, okFun, closeFun and the "确定"/"取消"/"提示" labels. The bug is that OnInitInfo sits inside that null branch. When the prefab already has the component, which is probably the normal case, the text and callbacks are never set. The comment even records this conditional behaviour. ZhanjiItem's delete-record popup has the same structure and needs the same fix.

My fix is to keep the null check only for adding the component and to call OnInitInfo unconditionally afterwards. I also reword the comment to say only that the component is added when missing. I'm not going to add a component blindly or drop the GetComponent check, because that could create a duplicate component.

A test should instantiate a prefab that already has PopWindowSmallPanel and check that the message shows and that okFun and closeFun fire. It should also cover the path where the component has to be added.